The shared font cache's singleton has a meaningless name, `djl`. Anyone reading a call like `FontCache.djl[name, style]` cannot tell what it is. Give the shared instance a name that says what it is, so call sites in the CAD text and glyph rendering code read clearly. Behaviour must not change.

FontCache keeps one static readonly instance, `djl`. The `Metrics` property returns that same instance, and the class summary tells callers to use `FontCache.djl[name, style]` for drawing. The name gives no hint that this is the one process-wide cache of fonts by name and style, so callers in CADImport and GlyphRendering read as opaque. I'm renaming the field to `Shared`. That describes what it is and matches the class comment about shared fonts. I'm keeping `Metrics` as a separate alias that returns it, because the comment presents measuring and drawing as two views of one cache.

The field is internal, so every reference inside the assembly has to move together. That covers the text drawing indexer call, the glyph set loader, and the removal path that calls `Remove` on the cache. Any other uses still need a check, and so does any reflection that looks the field up by name. Nothing changes at runtime. A quick test can assert that `FontCache.Metrics` and `FontCache.Shared` are the same reference, and that indexing by the same name and style returns the same handle.